In the schedule management tab plugin, some local variable names are misleading. `holidayMemberItemList` holds a single holiday item, not a list. `xsSubmit` is a deserializer used to read XML back. Rename them so readers do not misjudge what the code does, with no change in behaviour.

While reading the holiday schedule code I keep tripping over names. In the loop that calls `GetHolidaySchedule` for each index, the result of `GetHolidayXMLFromHolidaySchedule` is stored in `holidayMemberItemList`. It is one `HolidaySchedulerXMLItem` that goes straight into `holidaySchedules.Add`, so "List" suggests the wrong shape. I'll call it `holidayItem`. In the generic helper that writes `node.OuterXml` to a stream, rewinds it and deserializes into `T`, the `XmlSerializer` is named `xsSubmit`. That name is unclear here, since nothing is submitted; the object only deserializes. A plain `serializer` fits the type and its use.

Both variables are locals inside a single block, so renaming them touches no signatures or callers. I'm not restructuring anything else, such as the filtering conditions or the catch around deserialization, because this is only about readability. No new test is needed because behaviour is identical. The existing holiday load and XML round-trip behaviour should simply keep passing.